Several online-procedure coroutines never talk to the server. Setting up player properties, the town rank-up check, entering a campaign code and entering an invite code either just yield a frame or spin on a flag, then report a leftover exception value. The flag-based ones can wait forever, and none of them refreshes local data. Each should make its real server request, pass the server's own result code back to its callback, and refresh what the player sees. After a good campaign code, that means the new items and inbox. After a good invite, the inviting player's data.

Right now these four coroutines are placeholders. SetupPlayerProperties yields one frame and passes exception_ReturnParam, cast to SERVER_CODE, to doProc. CheckTownLevelUp, Others_CampaignCode and Others_InviteCode set is_AttributePlayerStatus, isCampaignCode or isInvite_Friend to true. Each then yields a frame or two and loops while its flag is still true. I don't see anything in these methods that clears the flags, so unless some other code does, callers hang. Even when they finish, the results come from the static fields exception_ReturnParam, campaignResult, Campaign_ItemList and resInviteFriend, which this call may never have written.

The cause is that the request step was never filled in. The file already has a generic Request<T> helper that runs a call and gives back a code and a SERVER_CODE. So I'll drop the flags and the shared statics. Each coroutine will keep its own locals for the result codes, start Request as a nested coroutine on Instance, and fill the locals from the callback. I prefer this to setting the flags from a response handler because state stays per call. Two overlapping calls can't clobber each other's results, and a failed request can't leave a flag stuck.

SetupPlayerProperties becomes the common refresh. It runs Generic.check with GENERIC_ALL, the list of sections to refetch on entering the town, and calls ApplyGeneric only when the result is OK. ApplyGeneric fills the player, castle, troops and guardian stores. It also sets new-item flags against what was there before, which is why it has to run after a successful check and never after a failed one. CheckTownLevelUp only needs the player status, so it asks for the "basic" section alone and passes that result through.

The campaign code goes through WebAPI.setCampaignCode. Its first callback value is cast to SERVER_FRIEND_CODE, and the second is the server result. The response doesn't give me an item list I can trust, so the granted items should show up by refetching owned data and the inbox. When both codes are OK, I chain SetupPlayerProperties and let its result overwrite serverResult. doProc then gets an empty ReceivedItemInformation array instead of the stale Campaign_ItemList. Any UI that lists the granted items from that array will show nothing, and that screen still needs a look. The invite flow sends uIdx as a string through the same setCampaignCode call. I need to check that the server really accepts an invite code that way. On success it calls Friend_SearchFriend for uIdx to get the inviting player. The search callback overwrites inviteResult and serverResult, so a failed lookup shows up to the caller and isn't hidden behind the earlier OK. On failure resInviteFriend stays null.

A few edge cases matter. Every local starts as OK, so if Request ever finished without calling back, the caller would see success. I should confirm that Request always reports. A campaign or invite code can be rejected while the server call itself succeeds, or the reverse. Each case skips the follow-up refresh and passes both codes through unchanged. The old flag fields and statics probably have no readers left after this. I'll look for any before deleting them. The new ApplyGeneric sets castleData.Area and Area2, and the kingdom info screen should read those through its SelectArea property.

Tests should pin down a few things. Each coroutine has to finish, and must not spin when the server fails. doProc must get the real server code rather than exception_ReturnParam. ApplyGeneric must not run when Generic.check fails. A successful campaign code must cause exactly one full refresh. An invite must return the searched FriendData, or null together with the failing code. One more test should run two calls at once and check that neither sees the other's results.